The friend detail card throws an exception when opened before the server message list has loaded, or after that load fails, so the card never finishes opening. Opening the card for someone who isn't in the leaderboard data leaves poke and gift with no reliable target. Tapping poke or gift several times also sends several requests until the card is reopened. The card should open at any time with both buttons enabled when there is no sent history. Poke and gift should always go to the ID the card was opened for, and each should send only once per opening.

Right now `Show` reads `messageIDDictionary[GIFT_SEND]` and `messageIDDictionary[POKE_SEND]` straight from `ServerMessageManager` to decide whether each button starts disabled. Before the message list arrives, or after it fails, those keys are probably missing, so the indexer throws and the rest of `Show` never runs. I'll check each key with `ContainsKey` before calling `Contains(id)`. A missing list then counts as "nothing sent yet", and both buttons start in their normal state. `ServerMessageManager` is being changed the same way, guarding its reads, removals and the `Add` into the sent lists. So a missing list is treated as empty on both sides rather than created here.

That guarded `Add` affects the panel. If `GIFT_SEND` or `POKE_SEND` doesn't exist yet, sending no longer records the target anywhere. The only thing that stopped repeat sends was `isPoked` and `isGiveGift`, and those were set only in `Show` from the sent lists. Even with the lists present, a second tap before reopening went through, because `Poke` and the gift method swap the sprite but never set the flag. So I'll set `isPoked = true` right after `PokeUser` and `isGiveGift = true` right after `SendGiftToUser`. The early-return checks at the top of each method then block later taps in the same session. The stale comment saying repeated taps can still send goes away.

The second problem is the branch where `Show` finds no data for the ID. It fills the labels only when the data is there, and otherwise leaves `userData` untouched. That is probably null or the previous card's user, and `Poke` and the gift method dereference `userData.userData.id`. I'll build a minimal `FacebookLeaderboardUser` with a `FacebookFriend` whose `id` is the requested ID. Sending always targets the card's own ID, and the labels keep whatever the unfound path already gives them.

Tests should cover four cases. First, opening the card with no `GIFT_SEND`/`POKE_SEND` entries raises nothing and shows both buttons enabled. Second, with the lists present and the ID in them, the matching button starts disabled. Third, two taps on poke, or on gift, produce one server call. Fourth, a card opened for an ID with no leaderboard data sends its poke and gift to exactly that ID.